PDF/A conversion currently reports every file it manages to write as "Converted" and counts it as a pass, even when the output is still non-compliant, for example because fonts are not embedded. Users get a false assurance of compliance. Each converted file's real status should be reported, failures counted, and the remaining problems listed.

Right now `ConvertAsync` writes `convertedBytes` to `outputPath`, adds a `PdfAFileResult` with Status "Converted", and increments `PassCount`. The doc comment says outright that the output is not validated. The converter can't fix everything, unembedded fonts being one case, so those violations stay in the output while the summary still says pass. I'll run `PdfAConverter.Validate` on the converted bytes with the same `libLevel` used for the conversion. That checks the exact bytes we just wrote, with no need to re-read the file from disk. If the result is compliant, the status stays "Converted" and `PassCount` goes up. If not, the status becomes "Fail", `FailCount` goes up, and each remaining violation becomes a `PdfAIssue` with severity "Error", its `CanAutoFix` flag carried over, and a null `Code` or `Message` mapped to an empty string.

`FilesProcessed` still goes up either way. Validation runs inside the existing try, so if it throws, the existing catch handles it, and cancellation still propagates. I'll update the doc comment too. Any UI or summary code that assumes converted files always pass probably needs a look. Tests should cover two cases. A convertible file should produce "Converted", an increase in `PassCount`, and no issues. A file with an unfixable violation should produce "Fail", an increase in `FailCount`, and its issues populated.